In the statistics page, choosing "Le mois précédent" leaves out anything that happened on the last day of that month after midnight. Streams, streaming amounts and margin entries from that day are missing from the totals, and so royalties come out too low. The previous month should count its whole last day.

Right now the previous-month period goes from `date`, the 1st of the month, to `premierJourDuMois`. Despite its name, that is built as the last day of the month with no time part, so it sits at midnight. `_dates[5]` gets this value directly as the period end. If the consumers compare record timestamps against it inclusively, a record at 15:00 on that day is later than the end bound and gets dropped. The label string uses `ToShortDateString`, so it already shows the right range and should stay as it is.

The simplest fix is to store the very end of that day, `premierJourDuMois.AddDays(1).AddTicks(-1)`, in `_dates[5]`. I leave `premierJourDuMois` alone so the displayed date doesn't change. Moving to an exclusive end at the next midnight would mean changing every comparison that reads `_dates`, so I avoid that. The other periods probably need the same check. A test should seed a stream, a streaming amount and a caisse entry in the afternoon of the previous month's last day. With index 2 selected on both pickers, it should check that the page shows 600 XAF collected with a total of 1 and a 150 XAF margin, and that distributing royalties credits bob 600.